The relay server trusts lengths and IDs that clients put in packets, and it mishandles clan ownership when players leave. A join or chat packet whose stated length runs past what was actually received is still processed. A mob-damage report that names a player who doesn't exist crashes the handler. When a clan owner disconnects or times out, the clan quietly disappears on the server, but other clients are never told. Malformed requests should be dropped without effect, damage should still apply, and an owner leaving should notify everyone that the clan is gone.

The receive loop calls NetworkTransport.Receive into a shared static buffer and keeps the received byte count in a local recSize. The request handlers then read fields straight out of buffer. The Join handler reads a nick length at offset 9 and decodes that many bytes from offset 13. The chat handler computes count as the int at offset 5 plus 9 and relays count bytes to every player. Neither compares those numbers to what actually arrived. Because buffer is reused, an oversized length doesn't fault. It just picks up leftover bytes from an earlier packet and treats them as a nick or message. In the mob-damage handler, Players[playerIndex] is an indexer lookup, so any non-negative index that isn't a live player throws before the damage result goes out.

My fix makes recSize a static field that the receive call writes into, so every handler can check against it. Join rejects a nick length below zero or above recSize - 17. The 17 is the fixed bytes around the nick: type byte, 8-byte id, the length itself, and the trailing skin int. Chat rejects a count below 9 or above recSize. For the attacker lookup I'll use TryGetValue and treat an unknown index like -1: the mob still takes the damage, with no attacker credited. Rejecting the whole packet would be the other choice, but the damage is real regardless of who is named.

For clans, both the explicit disconnect path and the timeout path do Clans.Remove when the departing player owns the clan. That drops the record without any broadcast. Rather than copy the broadcast into two places, I'll write the clan ID into buffer at offset 1 and run the existing DestroyClan request through ExecuteRequest as if the owner had sent it. Clients then see exactly what a deliberate destroy produces. I still need to confirm that the DestroyClan handler doesn't depend on recSize or on buffer contents beyond the ID. Overwriting buffer should be harmless at those points, but it's worth checking.

In the same pass, CreateClan should get the same length check as Join. DestroyClan should act only when the requester owns the clan, so a member can't dissolve it. The tests expect those, so I'll check that both handlers enforce them.

The tests need to pin each case down without relying on luck. For Join, I'll first send a padded GetPing so buffer holds stale bytes, then a join claiming a 40-byte nick with nothing behind it. No Initialize should come back, and a proper join afterwards still works. Chat gets the same treatment: a declared 50-byte body carrying 2 bytes must reach nobody. For damage, I'll send a hit naming player 99999 and assert the DamageMob reply carries the reduced health. For clans, a CreateClan with a bogus 100-byte name must not broadcast. A DestroyClan from a non-owner must not broadcast. The owner's destroy must broadcast. After that, the owner sending LeaveClan should still produce a LeaveClan broadcast to the witness.

The reconnect test covers the owner-leaving path. The leaver creates a clan before disconnecting. While still inside the grace window, reconnecting must not destroy it. Once the timeout passes, the stayer must receive both PlayerDisconnect and DestroyClan for that clan ID. The test reads the ID at offset 13 of the CreateClan message because "Gone" is four bytes, where "Wolves" put it at 15.